Loading a second capture into the logic analyzer misbehaves. The time range carries over from the earlier capture, and the view doesn't refresh on its own once loading ends. Saving a capture as a VCD file also fails when no project is open. Each capture should display correctly on its own, and saving should still write the file when there is no project.

Right now `Update` clears `SignalModels` but leaves `Max` unchanged. If `Max` is a running maximum of sample times taken across the lines, a shorter capture loaded after a longer one would inherit the old extent. I'll set `Max` to zero next to the `Clear` call. That way it is rebuilt from the new lines only. I should still check how `Max` gets computed inside the loop so that zero is the right starting value. At the end, `Update` stores `_vcdLines` and clears `IsLoading`, but it never redraws. I'll call `Redraw()` after that so the canvas shows the new signals straight away, with no need for some later interaction to trigger it.

For saving, `OlsDecoder.ConvertToVcdFile` writes the file first. After that, `ActiveProject` is dereferenced to remove and re-add the reference, so a null project throws. I'll use null-conditional calls. The file still gets written, and the reference handling becomes a no-op when no project is open. Tests should cover a second, shorter load resetting `Max`, and saving with no project without throwing.